On the VIP grade form, a new upgrade-policy detail row that the user adds but leaves without entering anything is still saved as a real policy row. Saving should drop such untouched detail rows, as it already does for empty rows elsewhere, so that no junk upgrade policies end up in the database.

Before saving, the form calls DeleteEmptyRow2 on the detail table. That routine treats a row as non-empty if any non-boolean column has a non-blank string value. The only non-boolean column it skips is VipGrade, because gvDetail_InitNewRow stamps the focused grade's code on every new detail row. But the same initializer also puts a value into UpType: -1, meaning no type has been chosen yet. So an untouched row still has a non-empty UpType, the check marks it as real data, and it survives the save.

The fix is to skip UpType in the emptiness check only when its value is -1, and not to ignore the column altogether. A row where the user actually picked an upgrade type has a real UpType value and must still count as data. I read the value with ConvertService.ConvertToInt and compare it to -1. I also update the comment above the DeleteEmptyRow2 call so it names both columns that the initializer sets. A test should add a detail row, leave it blank, move off it, save, and then check that the VipGradeUpPolicy row count leaves out the blank row.